In BELDEZO mode, sample records are not written the same way in every place. The project file writes the sample-ID label with no space after the colon. The backup .sam file leaves out the "@" line and puts the sample ID where the BELDEZO ID belongs. The readers match a prefix that is too short. Sample IDs should come back intact and match across the project file, the backup, the final view and the exports.

The project-file writer first writes "@" and the SampleID, then "BELDEZO Sample ID:" and BELDEZO_Sample_ID with no space between them. The other labels here, such as "BELDEZO Top [cm]: ", do have a space after the colon. The readers elsewhere take fixed-width substrings to find this label. One of them compares 14 characters against the 17-character "BELDEZO SAMPLE ID". Another compares 15 characters against the 18-character "BELDEZO SAMPLE ID:". Neither test can ever be true, so the ID is never picked up. I'm writing one canonical form, "BELDEZO Sample ID: " with a space after the colon, and fixing the readers to compare the full label and begin the value just after it.

Keeping the fixed offsets is less robust than parsing on the colon. It is still the smallest change that fits how these readers already work. The Trim around the value extracted in the first reader also covers the space either way.

The .sam backup, the final-sample view and the description-header check all need the same treatment. The header check has a four-character Substring that can throw on short lines.

A test should write a BELDEZO sample, read it back, and check that the full ID is returned.